Two character-to-bitmap extension methods in the NorleRio namespace, CharacterToBitmapOld and its newer sibling, each read the output bitmap's height into a local that is never used. This triggers unused-variable warnings and adds clutter. The methods should build cleanly with unchanged rendering behaviour.

Both methods start the same way. They turn the character into a string, read outputBitmap.Height into a local called height, then get a Graphics from the bitmap and set the rendering hints. In the second method those hints include single-bit grid-fit rendering, which the exact black test depends on. As far as I can tell from the surrounding code, height is never used again in either method, and later logic seems to use the bitmap's own properties directly. That would explain an analyzer's unused-local warning. Reading Height has no side effects, so dropping the local cannot change what gets drawn.

I'll delete the declaration in both methods rather than put it to use or suppress the warning, because nothing in the rendering logic needs it. I'll check each method body for any remaining reference to height so the build doesn't break. No new test is needed. The existing rendering output, especially the pure-black pixel test, should stay exactly as it is.